Moving a single point on a line mesh leaves visible kinks. The moved point's own vertex pair updates, but its neighbours keep corner offsets computed from the old position, so the joints on either side look bent or pinched until something forces a full rebuild. Changing widths, whether for one point or as a start-to-end taper, also fails to update the stored vertices, so the new thickness does not appear. Point moves should look correct at the adjacent joints, and width edits should take effect on the next rebuild, without callers having to force a full refresh.

When a point's position is set, the code marks the mesh dirty, stores the new position, and recomputes only that point's two vertices from GetOffset. The comment there already admits the flaw: neighbours' corner offsets depend on this point, yet they keep old vertices. The fix is to loop over idx-1 through idx+1, clamped to the valid range 0 to m_Points.Count-1, and recompute each pair the same way. That is cheaper than marking everything for a full rebuild, and it keeps the incremental path this method is meant to offer. I assume GetOffset only looks at immediate neighbours; that is worth confirming, because if it reaches further, a one-step window is not enough.

The cache guard also needs tightening. Today it only checks for null, so if points have been added since the last build, writing at j*2 could go past the end or leave the cache the wrong size. I will bail out when m_CachedVertices.Length differs from m_Points.Count * 2 and let the next build pick it up. The endpoint clamps cover idx 0 and the last index.

For widths, SetWidth and the start/end width setter set only m_MeshDirty. I infer that the cached vertices are rebuilt only when m_PointsDirty is set, so I will set m_PointsDirty there too; the rebuild path should be checked to confirm it honours that flag. Tests should move a middle point and compare all vertices with a fresh full build. They should also move the first and last points, move a point after adding new points before a rebuild, and check that a width change alters the vertex spacing after the next update.